Enemy health code is hard to read because of vague or misleading names. A temporary shield object is called `tmp`, the guard hit counter is `gCount`, and the support-buff check compares a cast to the number 0 instead of the enum value. Worst, the launch-on-death force uses variables named for one axis and passes them into another, so a comment has to explain the mismatch. I want these names to say what they hold and the code to read straight, with no change to gameplay: guard breaking, damage scaling and launch forces must behave exactly as today.

The launch routine is the most confusing part. It rolls `xval` in -100..100, `zval` in 250..300 and `yval` in 0..150, then builds the force as (yval, zval, xval). The effective force is x from 0..150, y from 250..300 and z from -100..100, and a comment exists only to explain why the names don't match their slots. I'll rename the three values after the axis they actually feed (`xForce`, `yForce`, `zForce`) and pass them in x, y, z order. I'll keep the `Random.Range` calls in the same sequence and with the same ranges, so the random stream is consumed identically. With the names fixed, the comment is redundant and can go.

`gCount` becomes `guardHits` at its declaration, where it resets with `blockReady` and `refreshTime`, in the guard branch, and in the comment describing when the shield breaks. The guard still breaks on the hit where the counter is no longer below `guardCount`. I'll leave the field as a float. Changing it to an int would be a separate decision, and it could interact with how `guardCount` is typed. The superarmor shield instance becomes `shield`. It still spawns two units up and still follows the transform with that offset.

For the support buff, `(int)manager.supportBuff == 0` becomes `manager.supportBuff == SUPPORT_BUFF.none`. This is equivalent only if `none` is the enum member with value 0. I need to check the `SUPPORT_BUFF` declaration before relying on it, because a reordered enum would silently change which state gets the 1.2 multiplier. The comment is updated to talk about "no support buff" rather than a raw zero. The order of the 1.2 scaling and the 1.4 critical scaling stays as it is.

I'm doing the same kind of naming cleanup in the ground slam (`attempt` becomes `heroHealth`) and the enemy status coroutine (`QAP` becomes `QuickAntiPullRoutine`). Both are private or local, so only their call sites need updating. I should still search for any string-based `StartCoroutine` or `Invoke` referring to the old coroutine name. A test should pin down behavior, not names. With a fixed random seed, the launched rigidbody should receive the same force vector as before. A guard should absorb `guardCount - 1` hits and break on the next one. Damage should be scaled by 1.2 exactly when the support buff is `none`.